The gamelist code and several client files carry `using` directives for namespaces they no longer reference, such as lobby and game commands, Rest, playerlist views and gamelist.view. That clutter hides each file's real dependencies and ties them to unrelated modules. The files should import only what they actually use.

The file in the games.renranex.client.hybrid.gamelist namespace imports com.selmeren.client.nio.cmd.lobby, nio.cmd.game, nio.elritec, the lobby playerlist view namespace, Rest, Rest.Responses and its own gamelist.view. As far as I can tell, nothing in the body needs any of them. It still uses the room list, nio, nio.cmd, cmd.support, gui, ugui, data.room and UnityEngine, so those imports stay. I'm doing the same pruning in the other client files that carry stale imports, including the aws tracking file. That one also picks up new Evt values for messaging threads and table create/leave, which are probably used elsewhere.

The risk with removing imports is an extension method or a type that the compiler resolves through one of them without an obvious textual hit. I need to grep each namespace against the body before dropping it. The aws file has a `#if !UNITY_WEBGL` guard around Amazon.MobileAnalytics, so I also have to build for both WebGL and non-WebGL targets. No behaviour should change. The check is that every platform target still compiles cleanly, with no new missing-type errors.